Today the PIN for leaving the self-service kiosk mode is the same fixed value everywhere and is built into the code. Each service point should be able to set its own exit PIN through configuration, so changing it does not need a new build.

Right now `KioskModeService.TryExitKioskMode` compares the entered PIN against the constant `KioskConstants.ExitPin`, which is "5555". Every installation therefore shares one code, and changing it means rebuilding. I want the comparison to read the expected PIN from `IConfiguration` instead. The service takes it through a primary constructor, and the shared constant changes from the PIN value to the configuration key, "Kiosk:ExitPin". Keeping the key in Core next to the other kiosk settings keeps one name that every consumer uses. The rest of `TryExitKioskMode` stays as it is: outside kiosk mode it still returns false.

Every deployment's settings now need a "Kiosk:ExitPin" entry. What exit does when that key is missing needs a deliberate look. Anywhere else that referenced `ExitPin` has to switch to the key, and the DI registration has to be able to supply `IConfiguration`. A test should build the service over in-memory configuration. It should check that only the configured PIN exits kiosk mode, that a wrong PIN returns false, and that the call returns false outside kiosk mode.